The publications test for bulletin creation checks the stored file, the enabled flag and the operator name. It never checks that publishing a bulletin notifies the operator. A regression that drops that notification would go unnoticed. The test should confirm that exactly one matching notification exists for the new bulletin.

In PublicationsTests the bulletin-creation test already downloads the first file and compares it to "first.pdf". It asserts isEnabled and checks that operatorName starts with "Op ". Then it lists bulletins filtered by operatorId. None of this touches the notification side effect that creating a publication probably triggers. I want to pin it down directly. I'll use app.ScalarAsync to count rows in "Pelrilia"."Notification" for this operator, with module 'Publication' and payload->>'entity_id' equal to the new bulletin id.

Counting and asserting exactly 1L catches both a missing notification and a duplicated one. Filtering on operator_id and the entity id keeps the check independent of other tests writing notifications into the shared fixture database. The id is passed as a string because ->> returns text. The count comes back as a long, so the expected value has to be 1L. No production code needs to change for this.